The info tip parses the player's uid string twice in both of its display paths: once to store the current head owner, and again for the head image request. That duplication is noise and invites drift. The request should use the uid already stored.

In both places where the tip is filled from a player record, the code sets headuid to int.Parse(val.uid). Then, if val.newhead is neither empty nor "null", it calls GameWWW.GetHeadImg with int.Parse(val.uid) parsed a second time, plus the cb_loadHead callback. The two values can never differ, because int.Parse on the same string gives the same result. So the problem is redundancy, not wrong behaviour. Still, if someone later changes how headuid is worked out, the request and the stored id could quietly disagree. That matters if cb_loadHead probably compares against headuid to ignore stale images, which still needs a look.

I'm passing headuid directly in both spots instead of adding a helper, since one field already holds the value. An unparsable uid still throws at the first parse, exactly as before. A test should check that GetHeadImg receives the same id stored in headuid, for each display path.